Grid 5 on the kumi form, like the error lists and labels on the setai and hokensha forms, sets its grey "system" background with the raw OLE value &H8000000F. That magic number hides intent. The grey should be plainly named as the Windows control colour, consistently everywhere.

Today the grid 5 setup paints column 1 across all rows, and the last column from row 1 down, with ColorTranslator.FromOle(&H8000000F). It then whitens the top cell of the last column. The constant is an OLE system-colour reference for the button-face shade. A reader has to know that encoding to see that it means the standard control colour. Using SystemColors.Control says this directly. It should give the same theme-following shade, so I expect no visual change, only clearer intent. I keep the ordering so the white top cell of the last column still wins over the grey fill. The comment above these lines talks about the OLE reference and probably needs rewording to match.

The same literal appears in the other forms' error lists, row-highlight resets, lblErrKbn and the button colour on frmSetai, so I replace it there too. I leave the &HC0FFC0 highlight on FromOle, because that is a plain RGB value and not a system colour. A check should confirm that column 1 and the last column below row 0 come out as SystemColors.Control, and that cell (0, last column) stays white.